A slime at or above the split size splits every time Split is called, even right after it has just split. The intended rate limit of one split per cooldown is never enforced. A second call made within the cooldown should do nothing: no new slimes, and no change to the hierarchy.

Split checks only transform.localScale.x against maxSizeForSplit before instantiating the two new slimes. The class already declares splitCooldown at 1 second and a lastSplitTime field meant to record when the last split happened. The condition never looks at either of them, so back-to-back calls keep spawning clones. The fix is to add a time gate to that same condition: split only when Time.time minus lastSplitTime is at least splitCooldown. This reuses the existing fields rather than adding a coroutine or a separate flag.

There is one edge case. lastSplitTime defaults to 0, so a slime could not split during the first second of play. Initialising it to float.NegativeInfinity lets the first split through. I still need to confirm that the split branch actually assigns lastSplitTime.

The test should call Split a second time within the cooldown. It should then assert that the number of root-level SlimeControllerV2 objects is still 2 and that the childCount of m is still 3.